When a data element passes through the outputs-and-temperatures model's update, its instance index parts are left zeroed afterwards, so anything that reads that element later sees the wrong address. Separately, a cool pad's description updates silently, and bound views never refresh to show the new name. Both should work: the element keeps its own address, and description changes raise a property-changed notification.

In TryUpdate I save the address positions from BaseAddressLength onward into mainSetAddressIndexes and zero them in the element's own address. That way the AreEqual comparisons match any instance. Nothing ever writes those saved values back, so the caller's element is left with zeroed indexes once the method returns. The description branch assigns _description from a UTF-16 decode of the whole value, and its comment says outright that no property change is raised. Every other setter path probably notifies, so the missing call looks like an oversight.

To restore the indexes I'll use a finally block. The body sits in a try with an empty catch, and an early exception would otherwise skip a restore placed at the end. For finally to see the array, its declaration has to move above the try, initialised to an empty array. If allocation fails, or the address is no longer than BaseAddressLength, the loop then does nothing. The restore writes mainSetAddressIndexes[i] back to Address[BaseAddressLength + i].Index. The existing save loop indexes with i - 2, which only works while BaseAddressLength is 2, so I'll leave that as it is and only check it. In the description branch I'll add OnPropertyChanged("Description") after the assignment.

Tests should check three things. A multi-part address comes out of TryUpdate unchanged. It also comes out unchanged when a later step throws. A description update raises exactly one "Description" notification.